In the bank building panel, the price logic for the two bribe purchases, buying an extra locker slot and buying an extra veto slot, keeps its prices in variables named `num` and `num2`. Someone reading the method has to trace each assignment to tell which price is which. Each one feeds the cost text, the gold check and the gold deduction, so the names matter. The variables should have names that say what they hold. Behaviour must not change: every price, threshold and event stays exactly as it is. This is part of a wider readability pass over UI panels.

Right now the bank panel keeps the locker price in `num`. It starts at 9999, becomes 39999 when `adventurersGuild_lvl.Slots.Count >= 7`, and becomes 99999 at `>= 8`. The veto price is `num2`. It starts at 19999 and becomes 59999 when `KingdomManager.kingdom.VetoItems.Count == 5` and 79999 when it equals 6. Each value is written into its cost text, compared with `KingdomManager.kingdom.Gold`, and passed negated to `AddKingdomGoldEvent` on mouse release. That release handler also adds the slot and refreshes the panel. The logic works. The trouble is that `num` and `num2` carry no meaning, and the two blocks look alike enough that mixing them up during an edit would be easy.

I'll rename them `lockerCost` and `vetoCost`. The neighbouring fields already use the `locker` and `veto` prefixes (`lockerCostText`, `vetoSlotBribeButton`, and so on), so the new names fit what is around them. I could pull the price tiers out into named constants or a small helper, since the two blocks are so similar. That would change more than is needed, though, and the thresholds work differently: the locker uses `>=` comparisons and the veto uses `==` checks. A shared helper would hide that difference instead of making it clear. A plain rename keeps the change trivially reviewable.

Nothing about the edge cases may change. The locker tiers must still step by `>=`, so at 8 or more slots the second check overrides the first. The veto checks must stay equality checks, so any count other than 5 or 6 keeps the 19999 default. Both defaults are assigned before the `null` checks on `adventurersGuild_lvl` and `bazaar_lvl`, and that order stays. The cost text is still set before the affordability check because the branch for an unaffordable price prefixes it. The sign on the gold event must stay negative. In each block I have to rename every occurrence, including the text assignment, the comparison and the event argument, so no stale reference is left to fail the build.

This is one part of a broader cleanup. The classes panel, the Venus handler and the slide selector are getting the same treatment, with generic `arrayN`, `textN` and `numN` locals given descriptive names. Those files are changed alongside this one and not inside it. The existing comments above each block describing the price tiers still read correctly, so they need no edit.

There isn't much here for a test to catch beyond compilation. If there are panel tests, they should pin down the displayed cost and the gold deducted at each slot count: locker slots below 7, at 7, and at 8, and veto counts of 5, 6 and any other value. They should also check that the buy events attach only when gold is at least the price.